The binary formatter fails to round-trip some common shapes. An object whose collection field is null, or whose `object` field holds an array, comes back corrupted or makes deserialization fail. A `Hashtable` serialized at the top level comes back without its entries. These cases should all round-trip faithfully.

Today, while writing fields, I choose between `WriteCollections` and `WriteObjectGraph` based on the runtime value (`IsInstanceOfType(o)`). The reader probably decides from the declared field type, so the two sides drift apart. A null `ArrayList` field fails the check and goes out as an object graph, but the reader expects a count. An `int[]` in an `object` field goes out as a bare count plus items, with no type-name header, while the reader expects an object. I want to dispatch on `fi[i].FieldType` so that writer and reader agree. Then `WriteCollections` has to cope with null, so I write -1 as the count, which no real collection has, and the reader returns null for a negative count.

An array reached through `WriteObjectGraph` needs its own branch ahead of the `ISerializable` and field-walking paths. I route it to `WriteArray`, and the reader sends array types to `ReadCollection` after the header. For a top-level `Hashtable`, the reader also has to call `OnDeserialization`. Tests should pin down a null list, an array in an `object` field, a following int field, and a top-level `Hashtable`.